Opening a patient's main record from the chest-pain statistics screen leaves a closed dialog form behind after each use. Repeatedly opening patients from the list should not leak window resources. The same fix is wanted in the sibling statistics screen.

When a patient row is opened, the handler builds Form_ChestPain_PatientMain by reflection through PublicHelp.GetReflection and shows it with ShowDialog, then hides the loading message. A form shown modally is not disposed when the user closes it. Each open therefore keeps a hidden form and its window handles and controls alive until the garbage collector gets to them. Users who go through many patients build these up. The fix is to call Dispose on the form right after ShowDialog returns, before HideMessage. A using block would be the other obvious choice. I keep the plain call so this handler matches the similar one in the sibling screen and the edit stays small.

Near the chart binding, the row assignment setting "Y轴" to "0" already sits before the foreach here. I only move the blank line so the assignment reads as setup for the loop. In the sibling file the stray foreach is what actually needs reordering. A test should open and close the patient form and confirm the instance reports IsDisposed afterwards.